Opening the machine configuration form can leave SubView.xml held open. If doc.Load throws, for example on malformed XML, the XmlReader is never disposed and the file handle stays locked until garbage collection. The file should always be released, whether the load succeeds or fails.

In both methods that read SubView.xml, I create an XmlReader with IgnoreComments set, call doc.Load(reader), walk to the "Device" elements, and only then call reader.Close(). That close sits after the load and the root lookup, so any exception from doc.Load, a parse error in the file for instance, skips it. The reader and its underlying file stream are then left open, and later attempts to edit or reread the file may fail. The existing comment already says the document is fully loaded, so closing early costs nothing.

The smallest fix is to wrap just the load in a using over the existing reader in both places. A try/finally or restructuring the whole method would also work, but it would disturb more code. The later reader.Close() calls become redundant calls on a disposed reader, which XmlReader tolerates, so I can leave them. A test should feed malformed XML and then confirm the file can be opened for writing.